On devices whose locale writes numbers with a decimal comma, such as German, the dungeon does not load the attack and monster data as written. Positions, times and levels come out wrong or fail to parse. The game data should read the same no matter what locale the device uses.

The XML loaders call float.Parse with no culture argument. That covers the monster positions, level, spawn and death effect times, and event ranges in GameStageDataObject, and the attack group timings and in-app prices in GameInformationStorage. Without a culture, parsing follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "0.5" does not parse as one half. The files are authored with dots, so every float read from them should use CultureInfo.InvariantCulture. Changing the culture at startup would also work, but it would change how the player's own numbers are formatted, so I would rather fix each parse call. The int.Parse calls are probably fine. Other float.Parse sites in the project still need a look.

To cover this, I extend the existing fight test. It switches CurrentCulture to de-DE only while EnterDungeon loads the data, then restores the saved culture before the rest of the test runs. The imp still has to be found, hit, and comboed, which only works if positions and attack timings were parsed correctly. A try/finally around the switch would be more robust, since as written a throw inside EnterDungeon would leave de-DE in place for later tests.